The exchange-code screen declares dozens of JavaScript result callbacks, such as GetGAID, GetPackageName, UnZipFinsih, OnCodeSaved, OnScriptResult1 through OnScriptResult15 and OnCountScriptResult1 through 3. It also has two nested helper classes, ad and ae, that hold still more callbacks. Every one of them is an empty lambda. Their names suggest work they never do, and the pile makes the class hard to read and maintain. Please fold them into one shared no-op callback per signature. Every EvaluateJavaScript call must still get a valid callback, and behaviour must stay exactly the same.

Right now the ExchangeCode partial class declares a long run of fields under the "executeJs 执行完毕时的回调" comment. Each is an Action<UniWebViewNativeResultPayload> set to payload => { }. Three more are Action<UniWebViewNativeResultPayload, string> set to (payload, num) => { }. The nested class ad adds gp, gq and gr, which are no-ops of the same kind. The nested class ae has a static instance gs and fifteen more empty handlers, from hi to hx. None of these handlers looks at the payload, so passing one rather than another to EvaluateJavaScript makes no difference. The many separate names are pure noise.

That noise does real harm. Names like GetGAID, GetPackageName, OnCloudAccessGranted and the misspelled UnZipFinsih suggest that a result is read and acted on, but nothing happens. Anyone tracing a code-redemption path has to check each field to learn that it is empty. The numbered OnScriptResult1…15 and OnCountScriptResult1…3 fields only exist to give each call site its own handle. They carry no meaning of their own.

One way would be to keep the fields and fill them with real logic. But no handler does anything today, and nothing shows a handler is needed, so adding behaviour is out of scope. Another way would be to pass null or an inline lambda at each call site. I prefer one named field per signature, OnScriptResult and OnCountScriptResult, both kept as empty lambdas. That keeps the call sites short and makes sure EvaluateJavaScript always gets a non-null delegate. It also leaves a single place to hook in later if a result ever needs to be handled. OnFind, the number1/number2/number3 strings and the gengxin class are not touched.

The rest of the work is in the other partial files of ExchangeCode, because they are the ones passing the old fields. I have to point every use of GetGAID, OnBannerHelperResult, GetPackageName, UnZipFinsih, OnCodeSaved, OnCodeStored, OnCodeRecorded, OnCodeWritten, OnDeviceChecked, OnMarkerChecked, OnCloudAccessGranted, OnScriptResult1…7 and the others at OnScriptResult. Some sites wrap the field in new Action<UniWebViewNativeResultPayload>(...). That form still compiles with the shared field, so I only swap the name. Any site that passes one of OnCountScriptResult1…3 has to move to OnCountScriptResult. I still need to check where those are used, since the two-argument signature must match.

The nested classes need care. ae exposes a static gs, so something may reach into ae.gs.hi or one of its siblings from elsewhere. Code may also create ad and read its num field or its handlers. Before I delete either class, I have to search the whole project for ad, ae and their members and move any real uses over to the shared field. Because the names are so short, a plain text search will bring up false matches. It is better to let the compiler find the real references. Once those are fixed, a clean build is the main proof that nothing was missed.

Behaviour should stay the same, and that is what a check should confirm. The project should compile with no leftover references to the removed names. Each code branch that calls EvaluateJavaScript should still pass a non-null callback and run without exceptions. The SetStr and ChangeValue side effects around those calls should stay the same, along with the MessageBoxV2 messages for codes that were already used. A quick run that redeems one code from each branch and then redeems one again should show the same saved state and messages as before.